Running a query across all servers at once in SQLLibMultiplier fails under Mono, because the worker threads all load SqlLib's shared settings at the same moment. The multi-server result table should fill reliably. Its ConnectionStatus column should also hold the actual status value rather than a string.

Today RunOnAll starts one thread per SqlLib in SQLLibCollection. Each thread calls answer(s) and then adds a row under SyncLock dt. The first touch of SqlLib's shared settings therefore happens concurrently on several threads, and Mono's settings classes break when loaded that way. Locking the answer calls would serialize the queries, which defeats the point of fanning out. It is enough to make sure the settings load once, on the calling thread, before any worker starts. So in the loop I read s.ConnectionString, which builds the connection string and forces the load. SqlLib also has a shared constructor that touches Config.SQLConnString_DotNet_SQLAuthentication, so the load happens once wherever SqlLib is first used.

While I'm in RunOnAll, the ConnectionStatus column becomes typed as SqlLib.Connection_Status_Enum, and rows store CurrentConnectionStatus directly instead of calling ToString. Any consumer that compares that column as a string probably needs a look. A test should run RunOnAll over several SqlLib instances under Mono. It should check that there is one row per server with an enum-typed status.